The method in this model class that writes the order PDF is hard to read, and it builds some fixed strings in misleading ways. The output path is pieced together from a char, an integer and a string, even though the result is always the same file name. A test chunk joins literal newline characters one by one. The font and chunk variables have names that do not match the naming used in the related controller code. I want this code tidied so the path and text read as plain literals, with consistent local names. The generated file and its contents must stay exactly the same.

The method builds its output path from the mapped "images/orderdeta/1" folder, then adds a '/' char, the integer 11 and ".pdf". It opens that path with FileMode.Create, so each call overwrites the same file. After opening the Document it declares seven iTextSharp fonts and two chunks. As the existing comment says, none of these fonts or chunks is applied to anything added to the document. It then builds the "Sauda Details" phrase. Nothing here is wrong at runtime. The problem is that the code implies more is going on than there is.

The path expression is the part I most want to fix, because it needs careful reading. Mixing a string, a char and an int relies on C# evaluating left to right. Since the mapped path string comes first, each step is string concatenation, and the result ends in "/11.pdf". If the char and the int were ever regrouped, '/' + 11 would become integer addition and produce a number instead. Writing the suffix as the single literal "/11.pdf" keeps the same result and removes that trap. The chunk "TEST" + '\n' + '\n' is the same case. It already yields "TEST\n\n", so I write it as that literal. The controller that goes with this is getting the same treatment: "images/orderdeta/" + "1" becomes "images/orderdeta/1", "obvirix1" + "2.pdf" becomes "obvirix12.pdf", and "Weight/" + "Qty" becomes "Weight/Qty". Changing both files together keeps their style in line.

For the locals I am renaming the fonts and chunks rather than deleting them. Deleting unused declarations is the obvious alternative, but it is a bigger step. It also assumes nothing later in the method refers to them, and I have not confirmed that. I am keeping the declarations and their constructor arguments exactly as they are: family, size, style and colour do not change. Only the identifiers change: bolded, subbodrbold, the NRMLFONT family of names, glue and chunkForBuyerName. chunkForBuyerName follows the chunkForheader pattern used in the controller. Some of the new names are still not very clear, such as subbodrbold and NRMLFONT2, which is underlined blue. I am accepting that as a step toward a shared vocabulary, not a final naming scheme.

The main risk of renaming is a leftover reference to an old name. Those names are day, cust, warn, admin, heading, value, signature, br and budgernewline. Before renaming I need to search the rest of this method and file for each one. A missed use would fail to compile, so the compiler will catch it. The more subtle risk is a new name shadowing or clashing with another local further down. value is worth checking because it is a common name. glue and NRMLFONT could also clash with names used later in the method.

Beyond that, the folder creation in the controller should still map the same "images/orderdeta/1" directory. The model writes into that same folder, so the two paths must stay identical after both edits. The FileStream mode and access flags do not change.

A test should pin the exact output path: the mapped folder followed by "/11.pdf". It should also check that a second call still overwrites that file without error. A byte-level or text-extraction comparison of the generated PDF before and after the change would confirm that the content is unchanged, including the "Sauda Details" heading. On the controller side, a similar check on "obvirix12.pdf" and the "Weight/Qty" header text would confirm that the literal merges kept the output the same.